When an insert or update fails in this roles form, the error message box appears and then the form closes anyway, so whatever the user typed is lost. The form should stay open after a failure so the input can be fixed and retried.

Right now strBtnInsert_Click, btnInsert_Click and btnUpdate_Click call frmInsert or frmUpdate and then call Close no matter what. The comment on the toolbar handler even says the form closes whatever the insert returned. So a failed save shows its error and then throws the form away. Both methods return a value. That comment does not say what the values mean, only that errors have already been reported in a message box. I'll close only when the result is >= 0 and leave the form open otherwise. I'm not adding a second error display, since one is already shown.

Zero counts as success here and still closes the form. I should confirm that frmInsert and frmUpdate really return a negative value on every failure path. A test should check that a failing insert or update keeps the form open and a successful one closes it. The delete handlers are not part of this fix.